The checkpoint tests do not check that a checkpoint saves only once per level load. Walking back across a checkpoint that was already reached in the same load should write nothing to PlayerPrefs, and a test should guard this. One existing assertion also pins the stored checkpoint position on a fresh load without a checkpoint, and that is stricter than the behaviour we want to promise.

The fresh-load test currently asserts that LevelManager.Data.CheckpointPlayerPos equals (5, 0, 5) before any checkpoint is reached. That ties the test to internal level data rather than to what the player sees. The player being at Vector3.zero with the sun enabled is what matters, so I drop the position check and keep the others. The test where a checkpoint exists calls AssertSpawned(false). I want it to state a second expectation explicitly, so it becomes AssertSpawned(false, false). The helper's definition, probably in this test class or TestBase, still needs a look so it takes and checks that extra flag.

The new test, EnteringAgainInTheSameLoadSavesNothing, loads the level without a checkpoint. It pushes "Move Y" forward until HasCheckpoint is set, giving up after 300 frames, then confirms the player's z is between 4.5 and 8. Next it clears PlayerPrefs and walks back until z is 3 or less, again capped at 300 frames. It asserts that z really got there, so the player recrossed the trigger, and that HasCheckpoint is still 0, with no errors logged. Clearing the prefs between the two passes is what makes a second save show up.